The profile and tiers-derived object classes name their base classes by short name, for example ProfilObject or TiersObject. Each base class should resolve unambiguously to its intended namespace, so that the code keeps compiling and keeps pointing at the right base class even when another type with the same short name comes into scope.

Today ConventionCollectiveProfilObject, which lives in AlteTra.Velnefen.InfosGlobales, inherits from ProfilObject, and its nested FactoryContext inherits from ProfilObject.Factory.FactoryContext. Both are written by short name. That short name only resolves through the using directives at the top of the file, and the intended base is AlteTra.Velnefen.PlanPaie.ProfilObject. If another ProfilObject becomes visible through one of those usings or in the same namespace, the reference becomes ambiguous or silently binds to the wrong type. The same weakness exists in the sibling classes deriving from ProfilObject, TiersObject, PersonneObject and BanqueObject.

Rather than adding or reordering using directives, or aliasing per file, I will fully qualify the base type in both the class declaration and the nested FactoryContext. That is explicit, local, and consistent across all the similar classes. The class and its FactoryContext must name the same base hierarchy, so both spots need the change. Class bodies and the rest of the logic stay untouched. The real check is that the solution still compiles and that each class keeps its expected base type.